The customer worker still imports the old `i2bProcess` model namespaces and a `DataBase` entity namespace it no longer needs. After the model namespaces were moved to `lorlarixProcess`, this file fails to build. Also, `customerCardList` on the local customer database now takes a second boolean argument, so the existing offline and local card-search calls no longer match it. The file should compile again and behave as it did before.

This worker looks up customer cards by code. In case 1 it reads them from `CustomerLocalDB`. In a second path it falls back to the local database when working offline and shows `OfflineWorkMessage` if it finds cards there, while case 1 reports `CustomerNotFoundMessage` when the list is empty. Both local paths call `customerCardList(Code)` with one argument. The signature probably gained a boolean parameter with no default, since the project is being updated in several places at once. I'll pass `false` at both call sites. My understanding is that `false` keeps the previous lookup behaviour, but I still need to confirm what the flag means inside `CustomerLocalDB` before I rely on that.

The using directives follow the same namespace move as the other files. `PriroVik.Model.i2bProcess.Collection` and `.Fiche` become `PriroVik.Model.lorlarixProcess.*`. `PriroVik.EntityMain.DataBase` is dropped because nothing here seems to use it. A test should check that a local search by an existing code returns the same cards as before, and that an unknown code still produces the not-found message with the code in brackets. The offline fallback should still show the offline message when local cards exist.